If PLC Setup is opened from the SCADA screen's menu while a poll is waiting for a machine's reply, the setup screen comes up at once. Its own frames then share the serial line with the poll that is still running. A Read done on the setup screen can collide with the poll's late reply and come back wrong or fail. The setup screen should open only after the exchange already under way is finished. While the screen is open, no poll or queued send should use the port, so what the setup screen reads and writes is reliable.

Today `timerMachine_Tick` guards itself with `mPolling` and `frmLCDVisable`, and awaits `PollMachine` and `SendWaiting` for each machine. Because those are awaited, the UI keeps pumping messages during a poll, so `mnuPLCSetup_Click` can run in the middle of one. It simply builds `frm2LCDSetup` and calls `ShowDialog`. `frmLCDVisable` is probably set somewhere in between. The tick only checks it between machines, so the exchange in progress goes on while the dialog talks to the panel.

I am making the menu handler Async. It raises a new flag, `mSetupChosen`, then waits in short `Task.Delay(10)` steps until `mPolling` clears. Next it claims `mPolling` itself, drops `mSetupChosen`, shows the dialog, and releases `mPolling` after `Dispose`. Claiming `mPolling` means a tick arriving while the dialog is up exits at once. The separate flag matters because without it a fresh tick could start right after the old poll ends, and the menu might never get in. So the tick checks `mSetupChosen` both at entry and between machines, and stops after the current machine's poll and its `SendWaiting`. I am not trying to cancel the pending exchange; letting it finish keeps its reply handling intact. Sends made at once through `SendPackage` presumably queue in `mWaiting` while `mPolling` is set, which still needs a check.

Because the handler now returns before the dialog opens when it is chosen during a poll, `PerformClick` in the setup tests may return before the screen closes. The test helper has to wait on an event set when the form closes, and dispose its message-box timer afterwards. A new test should click PLC Setup while Press2's reply is late and press Read as soon as the screen appears. It should then assert that the panel log shows the setup's own frames and that the unlock button becomes enabled.